The chart holder classes in GrapeCity.Documents.Excel.AutoIo.Chart refer to GradientFill, PatternFill and ShapeInfo. The names are ambiguous because GrapeCity.Documents.Excel defines classes with the same names as the Drawing ones. They should resolve to the Drawing types without ambiguity, so the chart code builds and binds to the right classes.

The file lives in namespace GrapeCity.Documents.Excel.AutoIo.Chart, and its holders use the short names GradientFill, PatternFill and ShapeInfo, which are meant to be the Drawing types. C# looks for a name in the enclosing namespaces first, and GrapeCity.Documents.Excel is one of them. So the Excel.GradientFill, Excel.PatternFill and Excel.ShapeInfo classes are probably found before any file-level import of AutoIo.Drawing, and the wrong type is picked or the build fails. Writing the full names at every use would work but clutters the holder code. Instead I put alias directives inside the namespace block, because those take precedence over names from the outer namespaces.

Sibling holder files in the same namespace hit the same clash for one of these names each and need the matching alias. A few reader methods in other files also become internal, or get called through DrawingJsonReader, so the Chart readers can reach them. A build check is the main guard. A test should confirm that each holder's property type is the one in the Drawing namespace.